The search-type enumeration that picks what a lookup control searches (accounts, groups, cost centers, branches, projects, stores, items, currencies, receivers) is reached through several different namespaces across the reports and data-entry forms. Some forms use one path and some use another. The same is true of the number-format enumeration. The forms should all refer to a single shared definition in the same way. That keeps the solution building, stops the copies from drifting apart, and leaves lookups and the non-admin account security filter behaving exactly as they do now.

This report form refers to the search-type enumeration as Dalratra.Classes.SearchControlType in seven places. The designer code sets ControlsType on CmbGroup, CmbAccount, CmbCostCenter, CmbBranch, CmbProject and CmbStore to the Groups, Accounts, CostCenters, Branches, Projects and Stors members. The runtime code that builds the filter for non-admin users passes SearchControlType.Accounts to DatabaseValues.SecurityLevel and adds the result into the SQL subquery against THEACCOUNTS2012 and StaticStatements.AccountsGroupsKindsSecurity. Other report and data-entry forms reach what is meant to be the same enumeration through Dalratra.Controls or Dalratra.Controls.EnterData. The number-format enumeration is reached as Dalratra.Classes.IFormatetype.

The cause is that the enumeration has no single agreed home. I am putting it directly in the Dalratra namespace. Every reference then becomes Dalratra.SearchControlType, and IFormatetype gets the same treatment. Nothing can keep pointing at the old locations, so every form that names them has to be updated together. That includes this file, the other reports, and the service tools form. That form also moves its ICardType reference to Dalratra.Classes.

I am keeping the fully qualified names and not adding a using directive for the short name. The designer writes fully qualified enum names into InitializeComponent, and a hand-written using would not survive the designer regenerating the file. Qualifying the one call in the security condition the same way keeps the file consistent.

Moving types around can make short names that this file already uses ambiguous. The file imports both Dalratra.Controls.EnterData.ViewData and Dalratra.Controls.ViewData. I am adding an alias that binds ObdavoReportView to the Dalratra.Controls.ViewData type, which probably stops the compiler from reporting an ambiguous reference. I still need to check that the ViewData type is the one this report actually means. I also need to check whether any other form importing both namespaces hits the same ambiguity.

The main edge case is member equivalence. The single definition must keep every member name these forms use, including the Stors spelling, Items, Currencies and Receivers. The numeric values must also match what DatabaseValues.SecurityLevel and the search controls expect. A reordered member would still compile, but it would silently change which security level goes into the non-admin filter, or what a lookup searches. The ControlsType and SearchFor properties on the custom controls also need their declared types pointed at the new location. I need to confirm that in the control library, along with any switch statements over the enumeration.

To test this, I would first confirm the whole solution builds with no references left to the old namespaces. Then I would pin down that, for a non-admin user, the condition text this form builds is identical to before, with the same SecurityLevel number for accounts. I would also check that each combo still loads the right source: groups, accounts, cost centers, branches, projects and stores. Opening the form in the designer and saving it should leave the qualified names intact.